The backup form is out of step with the shared message-box library. Its three confirmation prompts still name the second-button default the old way: removing the extended part of a backup name, removing a backup, and restoring a database. Other forms use the library's current name for it. The form should use the same member as the rest of the project, so it builds against the library as it is now. Each prompt must still open with the second button (No) selected. That matters because these prompts guard deleting, renaming and restoring data.

Each of the three prompts in frmBACKUP calls Msg.Show with the YesNo buttons and the Question icon, then passes oLIB.Msg.eMsgBtnDefault.Btn2 as the default button. It compares the answer with eYesNoANS.Yes, and only on Yes does it go on to rename the file, call oLIB.Files.DelFile, or run DataMaster.oSQL.DDL.RestoreDatabase. The user manager form already passes oLIB.Msg.eMsgBtnDefault.Button2 for the same job, so Button2 is the name the library uses now. Btn2 is probably left over from an older naming that no longer resolves. The same cleanup is going on elsewhere in the project: Critical becomes StopIcon, OKOnly becomes OK, eYesNoANS.eYes becomes Yes, and defaultCmp becomes BussinessOrData. This form is one more caller to bring into line.

I could add Btn2 back to the library as an alias for Button2, and then nothing here would need to change. I'd rather not. That would leave two names for one value, and the other files are clearly moving to a single set of names. Renaming the argument at the three call sites is the smaller change, and it matches how Units_Simple and frmEmployee are being handled.

What matters is that the behaviour stays the same. The default has to remain the second button. The user manager form notes that Button2 of a Yes/No box is No, so pressing Enter does not confirm. That is just as important here, because a stray Enter could otherwise delete a backup file or start a restore that overwrites the company database. I won't touch the message text, the titles, the FontSize and FontColor settings, or the comparison with eYesNoANS.Yes. The comparison already uses Yes, so no answer-name change is needed in this file. Other forms may still use Btn2 or the other old names, and I still need to search the project for those.

To check the change, I first need the form to compile against the library. Then I'll open each of the three prompts and confirm that No has focus when it appears. Pressing Enter straight away should leave the backup list, the file on disk and the database untouched. Choosing Yes should still remove the extended name, delete the file and rebuild the list through mkListViewData, or run the restore, just as before.